The test data folders under Data have opaque numeric names such as "034" and "031". Nobody can tell which fixture belongs to which test area, so they are hard to find and maintain. Fixtures should live in folders named after the subject they support, so the layout explains itself.

This test accepts the file dialog with a path built from AppDomain.CurrentDomain.BaseDirectory, "Data", "034", "ACTLayout.xml". It then checks that the single worksheet is "Logic" and that the block positions are as expected. The folder "034" says nothing about what it holds. The same opaque numbering runs through the other test classes, with "031", "026", "003", "021", "033", "030" and "029". The data is being regrouped into folders named by subject, such as ObjectTypeRIO, ConPackUtilities, CDS, SCL, ICM and ConfigurationWizard. The ACTLayout.xml fixture sits beside RIO7.cid and RIO7_AD.xml, which are used by the object type tests, so it goes under "ObjectTypeRIO".

Only the folder segment of the path changes. The file name and every assertion stay as they are. A shared helper for the data root might be tidier, but keeping the inline Path.Combine keeps the change small and consistent with the other call sites. The files have to move on disk as well. The test project's copy-to-output entries probably need updating too, or the dialog will point at a missing file. Running this test is enough to confirm the layout still loads.